Editing a dihedral about a bond that lies inside a ring (for example C3-C4 of a cyclopropane substituent) currently rotates everything reachable from C. Because the ring connects back to B and A, that means the whole molecule moves and the geometry is corrupted. Such edits should be refused: the row should keep its value and no atom should move. An angle edit should still carry a ring on the moving side along intact, so its bond lengths are preserved.

The dihedral setter builds adjacency through AngleMoveUtility.BuildAdjacency and gathers the atoms reachable from C without crossing the B-C bond. It then rotates that group about the B-C axis. It only bails out when the axis is degenerate or the group is null or empty. The comment already admits that when B-C sits in a ring, the group includes B and A. Rotating A and B along with D makes no sense for a dihedral change, so the result is just a distorted structure. The simplest fix is to return false whenever the collected group contains atomB or atomA, and to extend the comment to say the change is refused. Trying to break the ring or pick a different side would only move the problem somewhere else.

I'll add a test using a ring_substituent.xyz with a cyclopropane on C3. The test first sets the C1-C2-C3 angle to 100 and checks that the ring bonds stay at 1.51 Å, which confirms the whole ring turns together. It then types 150 into the C2-C3-C4-C5 dihedral row and asserts that the field still reads 180.00 and that all five positions are unchanged. I probably need to confirm that the UI resets the field when the setter returns false.